The map builds chips past the last episode's level 125 (up to 130), and the game counts far more levels than exist. A player who has passed 125, or whose save lists more levels, should be offered level 125 again by Play, and the map should end there, with nothing above it.

Today GameConfig.LEVELS_COUNT is 335 and the test helper Scenes.LevelChips is 130, so the map carries locked chips beyond the last episode. That is why the shop test for a level outside every episode reaches 126 by opening its chip directly. I will set both counts to 125 so the map stops at the last episode. Since no chip for 126 exists anymore, the shop test has to start that level through Level itself, with Initialize(126) and InitializeLevel, the way a first launch starts level 1.

In the map tests I will pin down two saves with episodes 1 to 4 unlocked: one with exactly 125 levels passed and one with 130, which is more than the map holds. In both, Play should show "Level 125". After closing the dialogs and scrolling up, the chips line should end with "124:* 125:*", so no chip sits above 125. The 130 case checks that extra saved progress cannot push Play or the map past the end.